The machine inspector is hard to maintain because several names and comments contradict the code around them. One variable claims to track output slots but holds the visible input count. A fluid readout field called "kind" is really a display name, and it is easy to confuse with the buffer's and machine's Kind. Comments mention pumps, oilfields, launch pads and a "departure phase" that the conditions beside them do not check. The output-slot loop also carries an unneeded copy of its loop variable. Names and comments should match what the code does. Inspector behaviour must not change.

In the inspector, Refresh walks `grids` and stores a visible count in `maxOutputSlots` when it reaches the grid named "Machine input slots". When it later reaches "Machine output slots", it uses that value to choose between x 230 and x 190 for the flow arrow. The comment above the variable already says it holds the input grid's count, because Build adds the input grid before the output grid. So the name is wrong and the comment is right. I'll rename it `visibleInputs`. The ordering dependency stays as it is. The rename only makes it readable.

The fluid readout tuple has a string element called `kind`. Refresh compares it with "Fuel output" and "Fluid", and uses it as the label text for named readouts. It is a display name. Right beside it are `readout.buffer.Kind` (a Liquid) and `machine.Kind` (an Item), so `readout.kind` reads like a third enum. I'll rename it to `name` in the list's field declaration, its initializer and the summary comment. I'll also update both uses in Refresh: the fallback-icon choice and the label text. The code that adds entries to the list probably builds tuples by position, but I still need to check whether any construction site uses named elements, since those would need updating too.

Several comments describe the wrong thing. Build's early return checks `Item.LaunchDepot`, but the comment says "launch pads". The fluid row comment says "pumps and oilfields", but the condition excludes `Item.Pipe` and `Item.UndergroundPipe`. That comment is actively misleading about which machines get a raycastable background. The launch comment says "departure phase", but the code tests `TravelPhase.Pressed` together with `Departure == machine`. I'll make each comment name what the code checks. I'll leave the behaviour alone even where the wording might suggest something else was meant.

The output-slot loop copies `item` into `captured` before building the visibility lambda, and the comment explains this. With C# 5 and later, a `foreach` iteration variable is scoped to each iteration, so every closure already captures its own value. The copy is noise, and I'll drop it along with the comment sentence about it. This is the one edit that would change behaviour if the assumption were wrong. It holds for `foreach` but would not hold for a `for` loop over an index, so I'll only do it where the loop really is `foreach`. The crafting panel and craft queue have the same pattern, with `recipe`/`pair` and `localItem` copies, and should get the same cleanup. The crafting panel's `recipes` dictionary holds buttons, so calling it `buttons` fits the same naming pass.

Another panel has a comment that calls `Terrain.Boundary` tiles "void" tiles, and it should be reworded the same way. Its condition and its "Cannot be mined" text stay unchanged.

Nothing here should change what the player sees, so a test should pin down the existing behaviour. Output slots need a check that each slot's visibility follows its own item: it shows when the machine has that item in Output, when it is the RecipeItem, or when it is Ore on a Miner. A regression in capture would show up as every slot tracking the last enum value. The flow arrow should sit at x 230 when more than one input slot is visible and at 190 otherwise. It should be active only when at most one output is visible and a recipe is set. For fluid readouts, an empty "Fuel output" buffer should show the fuel icon, while other empty buffers show oil. The generic "Fluid" label should read "Oil / processed fuel", "Oil" or "Processed fuel" depending on the contents.